The unit test run test for the Rider backend reads the session's tree of test nodes straight from the test thread while the protocol thread keeps changing it as the run progresses. That makes the test flaky: copying the node map can throw when it is modified mid-enumeration, or it can return a half-updated view, so the spin-waits and the final status check sometimes fail for reasons unrelated to the feature. The test should read a consistent snapshot of the tree each time, so that it passes or fails only on real behaviour.

Right now the test gets the tree in three ways, and all of them enumerate `session.TreeDescriptor.Nodes` on the test thread. The local `Nodes()` helper turns it into a dictionary by key. The "run did not finish" spin-wait scans its values for a failed "Fails" node. The returned result maps node text to status. During the run the protocol's scheduler thread adds nodes and updates statuses on that same map, so `ToDictionary` or `Any` can hit a collection-modified exception or see a torn state. `SpinWait.SpinUntil` does not catch exceptions, so a single bad read is enough to fail the test.

I want every read to go through one helper that takes the session and the `scheduler` already available in this scope. It queues the snapshot onto the scheduler with `scheduler.Queue` and blocks on a `TaskCompletionSource` until it gets the result. The copy then happens on the thread that owns the tree, between its updates, and the test works only with its private dictionary. I could wrap the reads in try/catch and retry, or lock something, but retrying only hides the race and the model offers no lock I can share. Handing the work to the owning scheduler is how the protocol expects the model to be accessed. I keep the helper static and make `Nodes()` call it, so the existing call sites inside the first spin-wait stay as they are.

One edge case: blocking on `Task.Result` would deadlock if the caller were already on the scheduler thread. The test thread is probably not that thread, but I still need to check. If the scheduler stalls, the block has no timeout, so the outer spin-wait limits no longer bound it. Nothing else in the file needs to change. The assertions stay the same: four nodes arrive, "Adds" succeeds and "Fails" fails. They should now be stable across repeated runs.